The PDU factory methods, such as AutoCombatPdu's createRequestPDU and createResponsePDU, build a message, store it in a throwaway local named bmsg, and then return it. Across the combat PDU classes this is noise. The wanted outcome is tidier factories that return the constructed PDU directly, with no change in behaviour.

Both factories in AutoCombatPdu do the same thing. Each builds attachInfo from the escaped combatId and herokey plus the autofight flag, and gets a base PDU from PDU.createRequestPDU or PDU.createResponsePDU with the "autocombat" name. Each then wraps that PDU in a new AutoCombatPdu held in bmsg, only to return it on the next line. The local adds nothing: it isn't inspected, changed or logged. InitCombatSessionPdu and CombatAwardPdu follow the same pattern, so I'm cleaning them up together and will check the other PDU classes for it too.

I'm returning the new object directly, not restructuring the factories or moving the wrapping into PDU. That keeps the change purely cosmetic. The string building, escaping and constructor call stay exactly as they are, so there are no edge cases to worry about. Any existing tests should keep passing. If I add one, it only needs to confirm that each factory still returns a PDU whose CombatId and related fields round-trip the inputs.